When applying a client proxy setting fails, the error dialog's title gives only a generic failure and does not say which setting failed. It should name the proxy type, or the URL for the URL-based path, so users can tell what went wrong.

The proxy settings form reports failures through SimpleMessageForm.Show using Properties.Resources.ClientProxySettingApplyingFailed directly. There are three call sites: two for the proxy type path and one for the URL path. The resource text has no context, so the user cannot tell which setting failed. I'll format the resource with string.Format, passing SelectedWebProxyType at the first two sites and comboBoxUrl.Text at the third. That means the resource string needs a {0} placeholder, probably with quotes around it, and any localized copies of the resource need the same placeholder, which I still have to check.

In the dialog test I'll pick radioButtonCustomSettings while the address is still empty, then click buttonCheck. I'll catch the SimpleMessageForm that appears, read its labelTitle, close it, and assert that the title is exactly "'CustomSettings' proxy setting applying failed". That confirms both the placeholder and the enum name are substituted. After that the test fills in the fields as it already does.